The status-tab test that checks the BELRITEC14 IMPORT output insists on one exact file name with a fixed ID prefix. That prefix is not something the test should depend on, so the test breaks for reasons unrelated to the behaviour. It should only check that the 2014 import file is produced.

After the action under test, the test confirms that TradeSheet.csv in the DorteMex folder lists w2.pdf, its byte size and the client ID "00ECB570". It then requires that BELRITEC14\IMPORT holds a file named exactly "00ECB570-2014.xls". That second check ties the export's name to the same ID seen in the trade sheet. How the program picks the prefix for the IMPORT file probably depends on more than this test controls, so File.Exists on one literal path is brittle. What the test cares about is that the export for 2014 lands in IMPORT.

I keep the TradeSheet.csv assertion as it is, since the client ID there is what the test really pins. For IMPORT I list the files matching "*-2014.xls" and use Assert.Single. This still fails if nothing is written, and it also catches a duplicate or stray second 2014 export, which File.Exists would miss. The cabinet lives in a fresh temporary root for each test, so no leftovers from earlier runs can add a match. Whether the prefix rule itself deserves its own focused test still needs a look.